The GUI tests open panels by calling the GUI directly, so they never show that a player can reach them. The rename test also sets the crystal count by hand and never checks that bad names are refused. Each test class also resets process-wide state itself, such as the guide's saved step and camera lock, through reflection.

I want the rename and back-key tests to reach the Settings panel the way a player does, from the main menu. The rename test should check that bad names are refused, that the first rename is free and that the paid second asks first.

Today `PaidRenameIsSentOnlyOnceItsWindowIsConfirmed` sets `town.CrystalNumber = 500`, calls `Gui.OpenUI(EUiPanel.InputUserName)` and types a name. `BackKeyGoesBackFromTheActivePanel` opens `EUiPanel.Setting` the same way. Neither proves the panels can be reached from the town screen, because the button a player taps is never pressed. `Dispose` also clears `LocalSaved.mInstance` through reflection and sets `NGController.CanMoveCamera` back to true. The other test classes repeat that kind of reset: language and volumes in the sign-in tests, and hand-written `Restart` helpers elsewhere.

For the GUI tests I follow the player's path. I tap the settings button at "MainMenu/PlayerInfo/Container_TL/Exp/ButtonSetting", click `setting.ButtonRename` and wait two frames before using the input panel. I fetch panels with the shared `TestGame.Panel<T>` rather than casting `Gui.GetUI` results. The other classes are moving to that helper, and the sign-in and player tests drop their private copies.

I take the reflection reset out of `Dispose`. Resetting statics to what a new process would have belongs in the shared harness, not in each test class. The sign-in and purchase tests are dropping the same sort of cleanup. I still need to confirm that `TestGame`'s dispose or `EngineHost.Reset` clears the `LocalSaved` singleton and the camera lock. Without that, a test after this one could start with the guide's step or a locked camera.

The rename test should pin down the input rules as well as the paid flow. "bad name" must leave `Confirm` disabled and show "Space Key" in `Tips`. A 21-character name must turn on `LengthInvalid` and keep Confirm disabled. An empty name must also keep it disabled. "Knight" must enable Confirm and hide `LengthInvalid`. After confirming, `ChangeNameNum` reaches 1 and the server's `TownName` is "Knight".

I no longer set crystal by hand, so I assert `town.CrystalNumber` is 500 after the first rename. That relies on the new town probably starting with that amount, and it shows the free rename took nothing. I also assert the settings panel is no longer open after the first rename. The player has to tap the settings button again to reach the paid rename. The rest of the paid flow stays as it is: "Baron" opens `WindowUseResources` as the active panel with "DragonUI_Rename_UseCrystal" as its text, and No sends nothing.

`VipPointsBoughtInTheirWindowCountTheHudCrystalDown` opens the main menu and VIP panels directly and sets crystal by hand, which is the pattern I am moving away from. It is about buying, so it probably belongs with the purchase tests. I take it out of this class, and I still need to check that the HUD crystal countdown is covered there. `BackKeyGoesBackFromTheActivePanel` otherwise keeps its checks on the settings labels and toggles and the escape-key return to the builder.